The tutorial view opens, checks and updates other views by passing members of the localized-string ID enum as view identifiers. It does this for the skip dialog, the main HUD, the mission view and the list of views that hold the tutorial back. String IDs and view IDs are separate concepts, so this works only while the numbers happen to match. Other parts of the game are moving to one shared set of view identifiers. The tutorial should use that same set, with no behaviour change, and should stop carrying imports it does not use.

Today TutorialView asks ViewManager for views using LocalizedStringId members. For the skip dialog it casts LocalizedStringId.GENERIC__SKIP_TITLE to int, both to build the GameDialog and to add it. In the heart path step it adds UI_MAIN_HUD and casts the result to MainHUDView. The waiting loop holds the tutorial HUD back while UI_MAIN_HUD, UI_DIALOG_LOADING_PARK, the terraform alert view, the level-up preview, the flavor text view or UI_DIALOG_INFO_CARD_BIG is active. The mission step either updates or adds UI_MISSION_VIEW. All of these are view lookups keyed by a localization enum, so the meaning of each call depends on string IDs and view IDs sharing numbers.

That coupling is the real problem. If anyone reorders or regenerates the string table, the tutorial could open the wrong view, or wait on a view that never appears. The rest of the codebase is moving its view lookups onto Evrivik.RCTM.GeneratedEnums.ViewEnum. That includes ViewManager.ViewIDs, ViewId, ViewIds, OverlayType, ModalType and ViewManager.MainHUDInfoBubblesViewKey in other files. TutorialView should follow the same pattern so there is one source of view identifiers.

I keep the member names unchanged and only switch the enum they come from. I write the fully qualified ViewEnum name instead of adding a using directive. That matches how the other files are doing it and probably avoids name clashes with the older view ID types still around. Where the code casts to int, as in the GameDialog constructor and AddView for the dialog and main HUD, I keep the cast. The IsActiveView, UpdateView and AddView calls for the mission view and the waiting loop pass the enum directly, as they do now. I still need to confirm that ViewManager's overloads accept ViewEnum there the same way they accepted the old enum. I also need to check that every member I use (GENERIC__SKIP_TITLE, UI_MAIN_HUD, UI_MISSION_VIEW and the rest) exists in ViewEnum with the value the views are registered under.

The waiting loop's condition must stay exactly as it is. Because && binds tighter than ||, each sequence exemption belongs only to its own view: 39 for the main HUD, 43 for the loading park dialog, 36 for the terraform alert, 45 for the level-up preview and 201 for the big info card. The flavor text view has no exemption, and the info card clause keeps its own parentheses. I only swap the enum prefix and leave the operators and sequence numbers untouched. The mission step keeps its update-in-place versus add branch, with selectedTab 1.

While editing the header I also drop the usings for CameraController, Card, GameConfiguration, ParkObject and Utilities, which I believe this file no longer needs. The build will confirm it. If something in another partial of TutorialView relied on them, each partial has its own using directives, so only this file is affected. Once TutorialView is done, no LocalizedStringId should be used as a view key, but L10N stays imported because the file may still use it for text, which is worth a look.

For testing, I would run the tutorial through the skip flow and check two things. Cancelling the dialog must give focus back, and confirming must skip the step. In the heart path step, the main HUD must still resolve to a MainHUDView. The loop must still block on each listed view, except in its exempt sequence. Opening the mission step twice must update the existing view rather than stacking a second one. A small check that these ViewEnum members map to the intended registered views would protect against future regeneration.